The forms under Dynamics.AX.Application.Forms refer to MPPayCycles by its short name. The pay cycle inquiry forms should keep binding to the application's MPPayCycles table even where another symbol with that name may be visible. They need to build and resolve the same way wherever they sit, without depending on the order in which names are looked up.

In this form the public payCycles field is declared and initialised with the bare name MPPayCycles. Because the class sits in Dynamics.AX.Application.Forms, the compiler probably resolves that name to Dynamics.AX.Application.MPPayCycles today. If anything called MPPayCycles is reachable in a closer scope, the field would bind to the wrong type, or the lookup would become ambiguous. Fully qualifying the name with the global:: prefix pins the binding to the application table, however scopes change. I am choosing this over a using alias or a rename because it leaves every other name in the file untouched and matches how the sibling forms are being edited.

The same qualification has to go onto every MPPayCycles reference in the sibling forms. That covers field declarations, __InitFields, dataset id comparisons, casts from GetMapTable, and field id constants. One of those forms also qualifies MPPenaltyTable. MPPayCycleWorkers and the tmp tables stay short. A build of all affected forms is the main check. Beyond that, a test could confirm that payCycles still starts as an MPPayCycles buffer.